Creating an XmlSerializer for the error response type that holds AssociatedPolicyErrorDtl fails, because the property is a jagged array of EPDErrorDetailType. Responses with associated-policy error details should serialize and deserialize as a flat list of EPDErrorDetail elements inside the AssociatedPolicyErrorDtl wrapper.

Today associatedPolicyErrorDtlField and the AssociatedPolicyErrorDtl property are typed EPDErrorDetailType[][]. The XmlArrayItemAttribute names "EPDErrorDetail" and explicitly says typeof(EPDErrorDetailType). For that attribute, the array item type is EPDErrorDetailType[], not EPDErrorDetailType, so XmlSerializer cannot build a mapping where each item is a single detail. It probably fails when the serializer is constructed, which breaks any message that contains this type, even one without associated-policy errors.

The intended shape is one wrapper element holding repeated EPDErrorDetail children. So I am making both the field and the property a one-dimensional EPDErrorDetailType[]. I am dropping the explicit typeof, because the item type now comes from the array itself. The alternative is to keep the jagged array and point the attribute at EPDErrorDetailType[]. That would produce an extra nested level that the schema doesn't describe. Callers that assign or iterate AssociatedPolicyErrorDtl as nested arrays still need checking. A test should construct the serializer and round-trip a document with several EPDErrorDetail entries under AssociatedPolicyErrorDtl.